Sending a configuration fails when a label contains several characters that the serial framing has to escape, such as repeated "~". The whole configuration should send intact, whatever text the user types, and still match on read-back.

The send routine allocates `myData` as `len+5` bytes and then writes the frame into it, byte-stuffing the start and then the payload. Any payload byte that needs stuffing probably becomes two bytes, so the fixed five spare bytes only cover a handful of escapes. A label with several "~" characters, which is probably one of the framing bytes, runs past the end of the array and the send aborts. Counting the escapes first, or building the frame in a growable list, would also work. I size the buffer for the worst case instead, `(len * 2) + 4`, because it keeps the rest of the routine as it is. I still need to check that everything written outside the stuffed payload fits in those four bytes, including whether a checksum is itself stuffed.

For the test, I extend the existing round trip on slave 2. The input 10 active label becomes "Active ~~ 10 ~", so it has adjacent escapable characters and one at the end. The test should show that the described device state after `Send` still matches what was entered.